The MailControllerProxy class claims to implement IMailController, yet it has no members for the interface's five methods: SendTestReport, SendReports, SendMalwareScanCompletedReport, SendReportsByPeriod and SendReportsManually. The proxy needs to satisfy the full interface so the project builds. Any call that reaches one of these methods should fail loudly and clearly, not silently do nothing. The same gap exists in several sibling proxy classes.

Right now MailControllerProxy has only a constructor that passes the native object pointer and service locator to BaseProxy. No member covers any IMailController method. Unless BaseProxy or some partial part supplies them, which I still need to check, the compiler will reject the class for leaving the interface unimplemented. I'll add explicit interface implementations with fully qualified global:: names, matching the interface signatures exactly: bool for the three send methods that take a ThreatReport or nothing, and ResultCode for SendReportsByPeriod(DateTime) and SendReportsManually(). Each body throws NativeObjectCall.Absent(). I use explicit rather than public members so they stay off the proxy's own surface and can't clash with anything BaseProxy declares.

The same pattern applies to the other proxies: RegistrationFacade, KartWhatsNew, KsnAgreementChecker, ClientSessionFacade and the rest. Out and ref parameters, such as GetRegistrationPagePath(out string), compile cleanly because the body throws before any assignment is required. A test should resolve each proxy through its interface, confirm the type builds and casts, and confirm that calling any of these methods throws the exception produced by NativeObjectCall.Absent(). I should also check that no caller currently expects a real result from them.